The loops that walk grid state, filter value and column collections are cluttered with redundant downcasts on each item fetch and with needless int casts on loop-counter increments. The wanted outcome is the same behaviour with plainer code that reads and diffs cleanly.

The loop here walks AV13GridStateCollection from 1 up to and including Count. It reads each element through Item with an explicit cast to SdtGridStateCollection_Item and copies its Title into both Id and Title of a new dropdown options item. The counter AV15GXV1 is bumped with (int)(AV15GXV1+1). Adding 1 to an int already yields an int, so that cast does nothing. The element cast is only needed if Item returns a base type. It probably returns the element type already, since the loop then uses gxTpr_Title directly.

I'll drop both casts everywhere this pattern appears. That covers the other grid-state procedures, the columns selector loops, and the filter-value and dynamic-filter reads. I need to confirm that each collection's Item really returns the concrete item type, or the code won't compile. Nothing about the loop bounds or order changes. A build plus a check that the manage-filters dropdown still lists every saved title, in order, is enough.